The menu rows on the main page show no icons, even though each menu entry has an image assigned. The Legal entry's image is never applied to it. The developer-mode "Demo Right Menu" entry points at a misspelled, non-resource image name, and it can be appended more than once. Menu rows should show their icons, and the UI tests should check that each row has its image.

MenuCell's image setter stores _imageName and sets rowImg.Source from the embedded resource. Menu items are created with object initializers, though, so the constructor builds the row's StackLayout before RowImg is assigned. The image view therefore probably never lands in the layout, and no icon appears. I'll have the setter insert rowImg at position 0 of the StackLayout when the name is non-empty and the image has no parent yet. The parent check keeps a second assignment from inserting it twice. Several other problems sit alongside this. The Legal block assigns RowImg to item4 instead of item5. The demo entry uses "mnuABout.png", which is not a full resource name. AddDeveloperPage only checks MenuItems.Count < 7, so I'll also require MenuDeveloperOptions to be null so the entry is added at most once.

The phone simulator's "row:" output now includes the image resource name before the text, separated by two spaces. So every test that asserts on a row string needs updating. The main menu test strips the "priroVan.Assets." prefix and checks the icon for each of the six rows. The developer-mode, page-navigation and refresh-script tests need their expected row text updated too.